Uploaded files are stored under whatever name the browser sends. Two uploads with the same name overwrite each other, so one service can end up showing another's picture. Also, editing a service or manager without choosing a new picture clears the one already stored. Each upload should get its own stored file, and an edit with no file should keep the existing picture. The tests should check both.

Today the test helper's Post sends the fixed bytes "picture" for every field whose name starts with @, and uses the field's value as the filename. The tests then request a path built from that filename, such as /ServiceFiles/cards.png, and expect "picture" back. The controllers will soon save each file under a new Guid plus the original extension, and will skip parts whose ContentLength is 0. Once that happens, the tests can't build the path from the name they sent. I add a static Picture(page, folder) helper that pulls the first /folder/... address out of a rendered page, and the tests fetch that address instead. The edit actions also need to cope with no file being chosen. A browser still sends a file part then, with an empty filename and no content. Add(content, name, fileName) would not produce that cleanly, so I write the Content-Disposition header myself and send empty bytes when the value is "".

For the file body I use a public constant, Upload, holding "<%= 6 * 7 %>". This text comes back unchanged only if the server returns the stored file as plain bytes; if the server ran it as a page, it would come back as 42. So the tests assert equality with Upload. The tests should pin down four things. Two services uploaded with the same filename get different addresses. Each address returns exactly Upload. An edit that sends an empty part leaves the earlier picture address on the page. A contact attachment with an .aspx name comes back unchanged.